Several test classes connect to the simulated board the same way. Each one starts the script connection on a local port and then gets the board at that port, spelling out the two calls every time. The duplication is easy to get wrong, for example by giving the two calls different ports. One shared way to do this in the tests is wanted.

In the AGC test, I call Api.Instance.API_StartScript("127.0.0.1", 50200) and then SimulatedBoard.At("127.0.0.1", 50200). That is the same pair of calls the config-jobs tests make for the hopping and GPIO cases, each on its own port. The host and port appear twice in every copy, and the order matters: the program has to be connected the way programming connects it before the test drives the board. So the pair belongs in one place.

ConfigJobsTests is gaining an internal static Board(int port) that does both steps on 127.0.0.1. This test should call ConfigJobsTests.Board(50200) instead of writing out the pair. After that, the TaliseApiCommands using is no longer needed here, since Api was its only use in this file, and it can go. I keep port 50200 so it stays distinct from the 50201 and 50202 used by the other tests. I'm not changing any assertions. The test should still pin down the same AGC advanced and power behaviour on the board as before.